The new machine screen needs a few shared helpers that the utility class lacks. Meters such as progressives and bonus totals need amounts shortened to whole thousands or millions, for example 1,235K or 12M, rounded to the nearest and only once the amount is that large. Bonus and UI code needs the name of the machine currently on screen, or an empty string when none is loaded. Prefabs must be placed under a parent while keeping their own local position and scale.

Today the utility class has one credit formatter. It writes whole credits with thousands separators through "n0", or abbreviates them to one decimal as in 12.3K when asked, and can put a "$" in front. Meters on the machine screen need something else: whole thousands or whole millions, each rounded to the nearest, with an independent switch for each unit. Reworking the abbreviating branch would change every existing caller that asks to abbreviate, though not the balance bar, which passes false, false. I am adding a second overload that takes roundToThousand, roundToMillion, a decimals setting and the currency flag. The million test runs first and the thousand test second, both on the absolute value, so a negative amount shortens the same way as a positive one. Below 1,000 the amount stays whole credits.

The decimals setting is a small enum that has only NoDecimals for now. I am also giving the existing overload an optional parameter of that type so both signatures look alike. Because the new overload needs five arguments, the current three- and four-argument calls still bind to the old method. A test should cover the two thresholds at exactly 1,000 and exactly 1,000,000, amounts just under them, a negative value, and the "$" prefix.

The machine name helper finds the SimpleMachineRoot in the scene and asks it for its name. It returns an empty string when there is no root. Whether the root actually exposes GetMachineName still needs a check. InstantiateOnParent copies the prefab, sets its parent, and then restores the prefab's own local position and scale, which reparenting would otherwise change. It leaves rotation as it is, and callers probably expect that.